Many screens hide and restore the activity module's main UI by passing the bare number 24 to the module manager. Nothing at those call sites says what 24 refers to. If module IDs are renumbered, or one is mistyped, the wrong module is silently hidden or never shown again. Every such call should name the activity module symbolically.

Server1v1MainUI hides UI 0 of module 24 in OnStart after storing the 0693 panel response. It shows that UI again in OnStop, before tearing down the match timer. The 24 is a magic number. Elsewhere, for example in ClimbingTowerUI, the role-head module is already referenced through XBModuleDefine.DefineRoleHead.MODULE_ID. That suggests 24 is the activity module and should go through XBModuleDefine.DefineActivity.MODULE_ID. I should still confirm that this constant's value really is 24, so that behaviour stays identical.

I'm doing this as a sweep across all the panels that hide and restore module 24 rather than fixing one file. The hide and show calls in each screen must stay paired with the same arguments, and a half-converted pair would be confusing. I'll convert any other nearby literal module IDs I come across in the same screens, such as the help and kill-devil-order modules. Since this is a pure rename, a test only needs to check that opening and stopping Server1v1MainUI still hides and then restores the activity UI.